The API job tests sign in as the seeded super admin in several places. Each place repeats the same login-and-bearer-token code, or keeps its own private copy under a different name. The tests should get a super-admin client from one shared place, so the login flow lives in a single spot.

Today the super admin login is copied into several places. In PlatformJobsTests, two tests do it inline. MediaAndReleaseJobsTests has a private SuperAdminAsync, and PlatformOperatorJobsTests has a private OperatorAsync. Each copy creates a client from host.App, posts to api/aegis/auth/login as "superadmin" with PlatformJobsTests.SuperAdminPassword, reads tokens.accessToken, and sets it as the Bearer header. If the login route or response shape changes, every copy has to change with it.

The shared fixture, ProgramHost, already builds the signed-in owner client and provides the Json helper. That makes it the natural home for a public SuperAdminAsync that returns a fresh signed-in client. I return a new client on each call rather than caching one. The operator tests change platform settings, and a new client per test keeps headers from one test out of another. Every call site then uses host.SuperAdminAsync(). After that, the System.Net.Http.Headers usings in those test files are probably unused, so I remove them. The fixture needs that namespace for AuthenticationHeaderValue, which I still need to check. The existing tests already cover the behaviour: they pass only if the shared login really returns an authorized admin.